Program.Main has no test coverage. It prints the FPU control word, the rounding mode and a final computed result. A regression in that output, whether in formatting or in the numbers, would go unnoticed. I want a test that captures Main's console output and pins it down.

The existing tests exercise helpers like Program.Double with a fixed RAND_START seed, but nothing runs Main end to end. Main writes its diagnostics to the console and then waits on Console.ReadKey. Under the test runner, input is redirected, so ReadKey throws InvalidOperationException. I can treat that throw as the expected way for Main to end and wrap the call in Assert.Throws. That is simpler than changing Main to skip the key wait.

To capture the output, I swap Console.Out for a StringWriter and restore the original writer afterwards. The number formatting depends on culture, so I force CurrentCulture to InvariantCulture. The test should check the exact "FPU control word: 0000001F" and "FPU rounding mode: 00000000" lines, using "\n" endings. It should also check that the text ends with the exact final result, 7.705323332120247. That value probably relies on the random seed being at its default, which still needs a look.